Several fields and locals in the WScriptEmitter tree parser have vague or misleading names: boolVar, stringDuePlus, interfaceName for a class name, and a bare t. Readers of the switch/case emission and declaration code cannot tell what they track. Rename them to say what they mean, with no change in output.

In ifStatement, the private field boolVar is cleared after WriteLine("default: ") and after WriteLine("break;"). It is set to true after a case-range alternative has been emitted. Before statements are printed, it decides whether to print "else ". So it records whether a case range has already been printed in the current case block. The name boolVar says none of that, so I am renaming it to caseRangePrinted. The name follows the field's role, not its type. The declaration in the partial class has to change at the same time, or the build breaks.

Along the same lines, stringDuePlus really flags an "@" series reference. interfaceName in the constructor and destructor rules holds the class IDENT. The t in variableDeclaration is the variable's type. Every use of each one has to be renamed, including the generated className_AST_in locals and the remaining boolVar assignments in ifStatement. No behaviour should change, so existing output tests for switch and case ranges, for declarations with default values, and for constructors and destructors should pass as they are.